Several behaviours around Alice's scene are wrong or unpinned. A hovered button pulses with a distorted shape: its height comes out scaled by its width as well, so a 2×3 object does not keep its 1.5 height-to-width ratio. A camera set not to follow anyone should not scroll its `ol` layer. A `cos` curve tween should ease in from where it starts and finish exactly at its target. I want all three fixed where needed and locked in by tests.

In `scaleInOutMouseOver` the pulse factor is already multiplied by `init_scale.x` and written to x. Then y is set to the new x times `init_scale.y`. For a 2×3 object y becomes about 6 times the factor rather than 3 times it, so the ratio jumps to 3. The fix is to keep the bare sine factor and multiply it by `init_scale.x` and `init_scale.y` separately. I prefer that to dividing y back out afterwards, and it drops the comment that explained the odd y. The test creates a `cursorPointer` tagged object, because the script probably looks it up, and steps once so `init_scale` is captured. It then sends `MyOnMouseEnter` and runs half a second. It checks that x has grown slightly, between 2.01 and 2.1, and that y/x stays 1.5. While here, `OnTouchDown` should send `MyOnMouseExit` when a freeze drops the hovered target, so the pulse gets its exit.

Two more rules go in this file. With `follow` off, running the camera for a second must leave the `ol` transform at x = 0; I still need to check that the camera code respects this. A `cos` tween from 0 to 100 over one second should sit roughly between 25 and 35 at the halfway point, which is eased in rather than linear. It should land exactly on 100 once time is up. Whether `DTween` needs a change for this still needs a look. The other files carry the related fixes: the z hide axis for tutorials, the full-channel case in `fxPlayer`, and `final_manager` without a music player.